The test suite is hard to read for anyone who does not know the old job list. Test classes, method names and comments refer to "issue 13" and job numbers such as Job09 or "jobs 2-8", and those numbers say nothing about what is being checked. This file also holds a render-state check next to the menu-item transition tests, and that check is not about the sample's front end. The tests should be named and described by the behaviour they cover, and each file should hold only tests on its own subject.

At the moment this file opens with `RenderStateTests`, which joins the "Game" collection and uses the running `GameHarness`. It goes through four blend settings: alpha blend, additive, fire-and-ice, and no transparency. For each one it writes `AlphaBlendEnable`, `SourceBlend`, `DestinationBlend` and `BlendFunction` on `device.RenderState`. It then checks that `device.BlendState` reports the matching colour and alpha factors with `BlendFunction.Add`, where blending turned off means One/Zero, and at the end it puts the original blend state back. That tests how the graphics layer turns render-state settings into a `BlendState`. It does not test any menu or screen behaviour, so it sits badly beside `MenuItemTransitionTests`, which needs no running game. I am taking the class out of this file and dropping the `Microsoft.Xna.Framework.Graphics` using, which only that class needed. I could rename the class and leave it where it is, but it would still be out of place. I still need to check whether that mapping is tested anywhere else.

The other test files get the same cleanup. Comments lose their "issue 13" job ranges and describe the area they cover instead. The `JobNN_` prefixes come off the `LevelJobTests` methods. The comment in `TheNextLevelsInOrder_ThenTheEnding` that says "Job 10" now has to name `PlayALevel_WavesBossTrialBuyScreenStageClearRoundUp`. Any test filters written against the old names will stop matching. Test behaviour does not change, so the existing tests should pass as they are, with nothing new to add.